The skill classes (FireWaterSkill, WaterFireSkill, FireStoneSkill, WaterStoneSkill, FinalSkill and others) are hard to read. Their damage, splash, burn, slow and AI attack power formulas are full of explicit float casts that the language already applies. FireWaterSkill also keeps a local for a loaded effect that it never uses and passes an empty argument array to string.Format. I want these classes tidied so the formulas are easy to read and review. Every number the game produces must stay exactly the same: damage, descriptions, AI attack power and effects.

In FireWaterSkill, the per-stack damage in CaculateDemage takes Fire_Water_Attack and adds Fire_Water_Attack times Fire_Water_LevelUp_Add_Attack times (level − 1). It then scales the result by the caster's attackParam when a caster exists. ProcessEffect multiplies CaculateDemage() by a falloff factor that drops by 0.2 per target, clamped between 0.2 and 1. GetAIAttackPower scales aiAttackPower by level. Throughout, ints are cast to float by hand even where they already meet a float operand. The constructor formats the description with an explicit empty object array. The Create path stores the GameObject returned by LoadEffect in a local named go, which nothing reads.

I want to drop only the casts that C#'s implicit int-to-float promotion makes redundant, so nothing changes at runtime. When an int is multiplied by a float, the int is promoted and the product is a float. That holds for CaculateDemage() times num in ProcessEffect, and for (level − 1) times the LevelUp constant. In GetAIAttackPower I keep the leading (float) on aiAttackPower. Evaluation runs left to right, and if the first operand were also an int, int times int would happen before any float shows up. With that cast kept, the chain stays in float. The attackParam times num2 line needs care. It is only equivalent if attackParam is a float. I believe it is, but I'll check its declaration on ControlBase before touching it, because int times int there would silently truncate the scaling. The outer (int) truncations stay exactly where they are, so rounding doesn't move.

The string.Format call with only a format string binds to the params overload with an empty array. Brace escaping still applies, so the description text is unchanged. For the unused local, I keep the LoadEffect call itself, since loading the effect is the side effect that matters. I only drop the assignment. I'm not switching to Mathf helpers or restructuring the loops, because that would risk changing float rounding for no gain.

The same cleanup goes through the sibling skills so they stay consistent. That covers WaterFireSkill's splash and description, FireStoneSkill's burn ratio, WaterStoneSkill's slow value and time, and FinalSkill. Tests should pin the numeric results per level and stack count before and after the change. The comments give reference points: 312 per stack at level 2 for FireWater, before attackParam. Tests should also cover the falloff floor of 0.2 with many targets, the no-caster path, and the formatted description string.